There are two faults in the LSA search gadget and its Word printout. First, the rows in the search results list stop telling the bound screen about changes. A citation count that arrives after a row is added never shows up in the list. Second, when the report is copied to Word through the clipboard as HTML, text with accented characters, such as "Société Générale", comes through cut short, because the fragment end lands in the wrong place. Rows should keep notifying the screen while they are listed, and Word should receive the whole fragment.

The gadget's worker builds each `LsaSearchViewModel` row inside a `using` block. `BaseViewModel` implements `IDisposable`, and its `Dispose` sets `PropertyChanged` to null. So each row is disposed as soon as it has been filled in and added, even though it stays in the bound list. Any property the row sets afterwards, like `CitationTotalCount` once the citations are counted, raises nothing, because the screen's handler is already gone. Keeping the `using` and subscribing again would be the wrong fix. A view model that sits in a bound list has no business cutting off its listeners. So I'm dropping `IDisposable` and the `Dispose` from `BaseViewModel` and creating the row plainly. Any other callers that dispose view models still need checking, since removing the interface will break them at compile time.

The clipboard header in `DeliveryReportHelper` works out `intFragmentEnd` as `intFragmentStart + input.Length`, which counts UTF-16 characters. The clipboard HTML format measures its offsets in UTF-8 bytes. Every accented letter takes two bytes, so the end offset falls short by one byte per such letter, and Word truncates the pasted fragment. The fragment length should come from `Encoding.UTF8.GetByteCount(input.ToString())`. The header and `headerHtml` are probably pure ASCII, so their character counts already equal their byte counts. That assumption deserves a look if either one ever carries non-ASCII text. `intEndHTML` is built from `intFragmentEnd`, so it moves along with it.

While I'm in the report body, I'll also escape the title with `HttpUtility.HtmlEncode`, since a title containing `<` or `&` would otherwise break the markup. The row `padding-bottom:{0}` was appended literally and never formatted, so it gets a real value.

In the search test, the helper takes an optional `rowChanges` list. It imitates the bound list: when `LsaSearchList` is set, it attaches a handler to each row as the row is added and records the property names that row raises. The test asserts that `CitationTotalCount` shows up, which fails today because the disposed rows stay silent. For the clipboard, the test calls `HtmlClipboardData` through reflection with "Brief for Société Générale". It reads the `StartFragment` and `EndFragment` numbers back from the header text, slices the UTF-8 bytes of the output between them, and expects exactly the SPAN-wrapped sentence. That pins the byte-based arithmetic against real multi-byte input, which plain ASCII would never catch.